In the friends free-spin panel, the friend-search filter sometimes leaves a stale list. Typing a new search that matches the same number of friends as the last one still shows the old names. Separately, the pending-request badge can throw when there is nothing pending. Both should just work.

Check4ShowAddNotice first calls addNotice.SetActive(num > 0) and only then looks up the badge's Text with GetComponentInChildren<Text>(). When num is 0, the badge has just been deactivated. The plain overload skips inactive objects, so it probably returns null and the text assignment throws. Setting the text before toggling would also work. I prefer passing true so inactive children are found, because that keeps the order unchanged and covers a Text that is inactive on its own. The speaker counter in the chat footer has the same pattern, so it gets the same fix.

The search handler returns early when siftFriends is non-empty and the new match count equals the old one. It treats "same count" as "same result", which is wrong: "an" and "ev" can each match one different friend. I am dropping the shortcut entirely instead of comparing the lists element by element. The cost is only a sort and a vlist.Rebuild, and those are cheap. Tests should check that two searches with equal-sized but different results show the second set, and that the hub opens with no pending requests and no exception.